The surface setup in MainForm carries dead locals. Two update-inspection variables are declared but never read, and a Dota-missing flag is copied into a temporary before it is assigned. This clutter makes the caching behaviour harder to follow. I want the setup trimmed so the code reads directly, with behaviour unchanged.

In the surface factory, `nextUpdateInspectTick` is set to `Environment.TickCount-15000` and `inspectingDotaUpdate` is set to 0. As far as this method goes, neither is ever used: the `DotaUpdatePending` delegate just returns `cachedDotaUpdatePending`. Probably they are left over from a periodic re-inspection that no longer exists. I should still search the whole project to confirm nothing else refers to them. `cachedDotaMissing` is only a temporary holding `!selectedInstallation.DotaPresent` before it goes into `PartyDotaMissing`. That property is a plain value read once, so assigning it directly keeps the same snapshot semantics that the comment describes.

I keep `cachedDotaUpdatePending` as a local. The delegate has to capture a snapshot rather than read `selectedInstallation` on each call, or the documented "read once" behaviour would change. The same cleanup of single-use temporaries fits the diagnostics, launch-timeout and preferences code elsewhere. A test should pin down that `PartyDotaMissing` and `DotaUpdatePending()` keep their creation-time values even after the installation changes.